The test fixture models are named after the work phase they were recorded in ("p2-", "p3-", "p4-" prefixes such as p4-tubewell-to-indoor.json or p3-roomline.json), not after what they model. That prefix says nothing to someone looking for the fixture behind a given command, and a fixture moved to another phase would carry a misleading name. Please rename the fixtures to plain descriptive names (for example tubewell-to-indoor.json, pipewell-riser.json, unit-riser.json, housetype.json, tubewell-branch.json) and keep every test loading the same model data with the same assertions.

Today the tests in this file load their models through AddIn.Model and AddIn.ModelWith by fixture file name. The names carry a "p4-" prefix: p4-tubewell-to-indoor.json, p4-pipewell-riser.json, p4-unit-riser.json, p4-housetype.json and p4-tubewell-branch.json. The sibling test files use "p2-" and "p3-" names in the same way. The prefix only records a phase and says nothing about content, so I am dropping it and naming each fixture for what it holds.

For this file the new name is simply the old one without its prefix. None of these names collide with anything in the sibling files, which get their own descriptive names such as riser-fill.json, cleanout-l.json and tubewell-riser-l.json. I am doing a plain rename rather than adding an alias or a lookup table inside AddIn.Model. An alias would leave two names for the same data, and the loader is plain enough that string literals are the simplest thing to keep.

Besides the direct AddIn.Model calls, a few places need care. The ModelWith calls that mutate the JSON need the new names too. These include removing the first Pipe element in TubeWellToIndoorWithoutARiserInTheShaftCreatesNothing and removing "storage" from element 49504 in PipeWellRiserBranchWithoutStoredPartitionsOnlyReportsIt.

The unit riser test saves the document to a temp path built from a Guid plus the fixture name. That suffix is cosmetic, but I am renaming it to "-unit-riser.json" so nothing still points at the old scheme. The explanatory comments in ApplyToHouseTypeCopiesTheReference… and TubeWellBranchTeesEachStoreys… refer to the fixtures by name, and the second one describes tubewell-branch as using the shaft of pipewell-riser. Both comments have to use the new names or they will send readers to files that no longer exist.

The fixture files themselves have to be renamed on disk in the same step, in whatever folder AddIn.Model resolves from. I still need to check how that path is built and whether the project file lists fixtures one by one for copying to the output directory. If it does, those entries need updating as well, or the tests will fail to find the files.

I will not touch the element ids, command names, expected riser strings or dialog checks. The data is unchanged, so every assertion should hold exactly as before. The test for this change is the existing suite: each test must still load its model and pass. A missed rename shows up at once as a missing-file failure, and a wrong mapping, such as pointing a test at a sibling's fixture, would show up as failed assertions. A final search for "p2-", "p3-" and "p4-" across the test project should come back empty.